Tuning values for spells (thorn power, the entangle damage multiplier, guardian stats, the wet bonus, the sleep ambush multiplier, split targets and others) are read through a settings accessor whose name refers to a development milestone rather than to what it holds. The name confuses anyone who reads or extends spell code. Every call site should read these values through an accessor named for spell tuning, and gameplay should stay the same.

In the entangle zone handling, thorns damage is computed as ThornPower times tier times EntangleDamageMultiplier, scaled by SpellMath.Scale. The root-move branch multiplies SpellMath.Damage by EntangleDamageMultiplier. Both read the value through Step4Config.Get. The same accessor is used in the spirit guardian summon, the damage prefixes and the cast dispatch, and Step4Config.Count supplies integer values such as GuardianCount and SplitTargets. The values are correct. The "Step4" name is the problem: it describes when the settings were added, not what they are, so a reader cannot tell they are spell balance knobs.

I'm renaming the accessor to SpellTuning and keeping the same Get and Count methods and the same key strings, so every lookup resolves to the same value. A wrapper or alias would leave two names for one thing, so I'm changing the call sites across all spell files in one pass. Config files keyed by name should need no migration, but I still need to check how the backing class binds its entries. A build should show that no Step4Config reference is left. A test should check that EntangleDamageMultiplier, GuardianCount and the other keys return the same values as before.